The enemy and boss scripts pick animation clips by bare numbers into the clip-name array: 3 through 7 for the death clips, 10 and 11 for the corpse jump, and a state enum that happens to line up with idle. Nothing at a call site says which clip a number means, and the only guard is a comment warning that reordering names breaks callers. I want every clip lookup to say which clip it means by name, with the same clip played everywhere as today. The index-order warning should point at those names instead of a list of numbers.

Right now `_AniName` is a fixed string array built in the setup method, starting with "attack_01" and "attack_02". The comment above it says indices 3..7 are death clips, 9 is idle and 10/11 are jump. Callers rely on those numbers directly. The hit-location switch maps "Bip001 Head" to 3, both calves to 7, the left forearm to 6, the right forearm to 5 and "Bip001 Spine1" to 4. The generic death path plays `_AniName[3]`, whose length sets the `DeleteEnemyCallback` delay, and the comment there calls it the dead_01 clip. The corpse branch plays `_AniName[10]` and then `_AniName[11]`. The boss's `SetSkill` plays 3 when its skill queue is empty. Idle is reached through `(int)EnemyAniState.IDLE` in `EnemyMoverEnd`, the hit-clip method and several boss methods.

The problem is readability and fragility. A reader has to keep the comment's table in their head to know that 7 is a leg death, and there is nothing tying the numbers to the array's order. Using `EnemyAniState.IDLE` as an array index is worse. It is a state enum being cast into a clip index, so it probably only works because its integer value happens to equal the idle slot. That link is invisible and could break if either enum changes.

I'll add one enum whose members follow `_AniName` in order: DEATH_1 through DEATH_5 for indices 3 to 7, IDLE at the idle slot, and JUMP_1 and JUMPIDLE_1 for 10 and 11. Every numeric or state-enum lookup then becomes a cast of that enum. I considered leaving `EnemyAniState` for idle and only naming the death and jump numbers. That would keep the misuse of a state type as an index and leave two enums describing clips. I also considered looking clips up by string name, but that changes behaviour if a model's clip names differ, and the array indirection exists so names can vary. A dedicated enum keeps the same integers and lookup path, so there is no runtime change.

The main edge case is getting the values exactly right. Each member must equal the number it replaces: DEATH_1 is 3, DEATH_2 is 4, DEATH_3 is 5, DEATH_4 is 6, DEATH_5 is 7, JUMP_1 is 10 and JUMPIDLE_1 is 11. IDLE must keep the value `EnemyAniState.IDLE` has today. The comment puts idle at 9, but I still need to confirm the actual value before relying on it. The two calf cases must both keep DEATH_5, and the left and right forearms must not be swapped. The comment on `_AniName` should say that the enum names each index, so anyone reordering the strings knows the enum has to move with them.

The change spans both files. The base class needs the death switch, the generic death path, `EnemyMoverEnd`, the hit-clip fallback to idle and the corpse jump. The boss class needs `SetSkill`, the idle calls in its skill start, the `EnemyMoverEnd` override, its hit method and the move-end path, plus the `SetSkill` doc comment, which should describe "its first death clip" rather than "animation 3". After that I still need to search the project for other `_AniName[` or `SetAnimation(<number>)` call sites and for remaining `EnemyAniState` casts used as indices. I won't remove `EnemyAniState` itself, since it probably still models behaviour states elsewhere.

A test should pin down the mapping rather than the refactor. For each enum member, `_AniName[(int)member]` should be the string that the old numeric index returned. In particular, DEATH_1 should resolve to the dead_01 clip and IDLE to the same string as before. The enum's highest index should also stay within `_AniName`'s length. A play-mode check that a head hit and a calf hit still start the same clips and schedule `DeleteEnemyCallback` with the same lengths would cover the behaviour.